Tapping a treasure chest in the world does nothing: the hero does not walk to it, so the player cannot open it. Other interactables such as barrels, shrines, stashes, merchants and portals respond to a tap as expected. Chests should work the same way, so that tapping one sends the hero over to interact with it.

When a tap hits layer 15, the interactable layer, Input_Control gets the TriggerClass from the hit object's parents. It then checks the trigger's type against a list of kinds that call playerControl.userGotoTarget. That list has breakable, gateway, merchant, multifunctional, shrine, stash, checkpoint, arcadeEntry, arcadeExit and the plain trigger type. eTriggerType.chest is missing. Hellgate is handled in its own branch, which only moves the hero when the arcade's sgOpen is set. So a chest tap finds the right target and then falls through without any movement.

The smallest fix is to add the chest type to the unconditional list. Chests need no gating like the hellgate does, so a separate branch would add nothing. Whatever opens the chest once the hero arrives probably already exists on the trigger side, but I should check that arrival logic handles chest triggers. A test should tap a chest in a scene, wait a few seconds, and assert that it is activated and drops loot. This would mirror the barrel check in the new trigger tests, which currently cover barrels, the shrine, the stash and the merchant NPC.